For rows whose sell_way is 'B' or 'D', the rtm summary reports the wrong discount_amt. The query returns a negated sale price for these rows but leaves the source price unsigned, so the computed discount is off. Discount totals need to be correct for every sell_way.

Right now every dto adds (source_price − sale_price) × sale_qty to result.discount_amt, using the values exactly as the query returns them. For 'B' and 'D' rows the query negates sale_price but does not negate source_price. Subtracting a negated sale price adds its magnitude, so the discount for those rows comes out far too large. Take the worked example with source 10, sale 8 and quantity 3. Those rows would add 54 instead of 6, unless sale_qty is also signed there. I should check that in the query.

I could change the query so the signs match. Other consumers probably depend on the signed sale_price, and pos_amt and pos_qty use sale_money and sale_qty rather than sale_price, so I'll fix it locally. When sell_way is "B" or "D" I flip sale_price back before subtracting, and I update the comment to explain why. A test should check a 'B' row and a 'D' row against an ordinary row using the 10/8/3 example, and it should pin down whatever sign sale_qty carries for those rows.